The direct community installer downloader can be built and can transfer bytes, but it gives callers no public way to fetch a release's installer into the local cache. The launcher's direct self-update path needs one call. That call should take a release and a cache root and leave the installer at a fixed, predictable spot under the cache. It should pick up a partial download where it stopped and retry transient network and disk failures. It should refuse releases whose URI or size break the update contract, and it should report progress. Without it, a direct update cannot get its installer onto disk.

The downloader already has a private TransferAsync that writes a release to a partial path from a given offset and attempt number. It also holds a disk-space probe, a retry delay and engine options, but nothing public drives them. I want a public DownloadAsync that performs the whole cycle and returns a record of the release, its directory and its installer path. The sibling operator-trusted downloader suggests a fuller design with a process lock and a SHA-256 completion record so a finished file can be reused. I am not copying that here. The installer's identity is checked later by its signature, so I always delete any existing final installer and rebuild it from the partial file. The XML summary should say this.

The guards come first. The downloader must not be disposed. The release's InstallerUri must pass DirectCommunityUpdateUriPolicy. InstallerSizeBytes must fall between 1 and MaximumInstallerBytes. A violation throws DownloadEngineException with "direct_update_contract_invalid". For paths, the cache root goes through LibraryPathPolicy.ValidateRoot. The directory resolves to direct/{id:N} inside that root. I create it, reject existing reparse points, and resolve LandeRia-Setup.exe within the directory, with a ".partial" sibling.

The loop needs care. On each attempt I re-measure the usable partial length, because a failed attempt may have written more bytes. I check free space only for the remaining bytes plus the reserve, and skip the transfer entirely when the partial is already full size. The retry filter should cover retryable DownloadEngineException, HttpRequestException, and IOExceptions that are not disk-full. It should stop at MaximumAttemptsPerMirror or on cancellation, so disk-full and cancellation propagate straight away. After the loop I move the partial to the final name and report Completed at full size.

Tests should pin down several cases: the contract rejection for bad URIs and for sizes below 1 or above the maximum; resuming from a partial file at the right offset; a full-size partial completing with no HTTP traffic; a retry after a transient failure; no retry on disk-full; and a stale final installer being replaced. The helpers UsablePartialLength, DeleteRegular and Report probably need a look to confirm their behaviour, along with the DownloadedDirectCommunityInstaller type. The DownloadEngineException constructor renames seen elsewhere (innerException, retryable) should also match what this file expects.